In the locomotion estimator, the accumulator that sums each joint's weighted movement rate is named `backward`. It isn't limited to backward motion: it collects a weighted path rate per joint, which is then averaged into the speed target. The misleading name makes the speed calculation harder to read and review. The variable should be renamed to say what it holds, with behaviour unchanged.

The estimator keeps samples from roughly the last 0.45 s. For each of the six joints that has data, it adds weight × the capped path rate (at most 5) × a span factor (at most 1) into `backward`. That sum is divided by `totalWeight` to give `target`, which becomes a speed of target × 4.8, capped at 10 and zeroed when target is 0.12 or less. Nothing in that calculation checks direction, so `backward` misdescribes a weighted rate. I'll call it `weightedRate`, which matches the division by `totalWeight` that follows.

This is a local rename only. The variable is declared and used inside the method, so nothing outside it should need to change. The arithmetic, caps and thresholds stay exactly as they are, and the worked-example comments still apply. No new test is needed beyond checking that existing estimator tests still pass, and perhaps pinning the documented example of target 1 giving speed 4.8.